The shared cancellation flag and the lists that record statements interrupted by preprocessor lines have meaningless names like _g32, _g35 and _g37 in AppCore. Readers of the passes, the message code and the tests can't tell what these fields are. Give them descriptive names.

Today AppCore exposes a volatile bool _g32. Ctrl+C, for example, sets it, and passes such as LineScanner, StringHelper, FieldStatementConversion and CSharpToJavaConversion poll it so they can return early. AppCore also holds two parallel lists, _g35 for the statement text and _g37 for the line numbers. Together with Copyright_LorriVik_g36 for the file, they are filled in CommentAndRegionTrackers and read by ConversionMessages.InterruptedStatementsMessage. The doc comments already say what each field means, but every call site reads as noise. I'll rename them IsCancelled, InterruptedStatements and InterruptedStatementLineNumbers. The file list I leave alone here, though it is indexed together with them.

This is a plain rename. Types, volatility, readonly-ness and initialisers stay the same, so behaviour is unchanged. Every reference has to move with it: the cancellation checks in each pass, the exception filter in LineScanner, the message builder, and the test CancelledConversionGivesNothingAndConvertsAgainOnceReset. That test already covers what matters. A set flag yields "" and resetting it converts normally again, so it only needs the new name.